The database localization step is built as if it supported many languages, but only US English is ever mapped. It looks up the column through a one-entry table keyed on the configured language, quietly does nothing for any other setting, and returns a count of changed rows. This makes it look more general than it is and harder to read. It should simply fill the US English name column from the English one wherever it is empty, in every table that has both columns. It should be honest that this is the only language it handles.

Today `TranslateDatabase` reads `RepositorySettings.Instance.Language` and looks it up in `_languageColumns`, a dictionary whose only entry maps `eLanguageID.kEnglishUS` to "USEnglish". If the lookup fails, it returns 0 without opening the database. Otherwise it walks the tables. For each table that has both the English column and the target column, it runs an UPDATE that copies English into the target where the target is NULL or empty and English is not NULL. It adds up `ExecuteNonQuery` results into a row count that it returns. The map and the count suggest features that nothing supplies, which fits the wider pass of trimming unused generality elsewhere in the repository.

I'll replace the map with a fixed "USEnglish" constant next to the "English" source constant and make the method void. The quoted target and source identifiers don't depend on the table, so I'll build them once before the loop. The column check, the UPDATE text and its WHERE clause stay as they are. The one real behaviour change is that the language setting is no longer consulted. With a non-US-English language configured, the method used to be a no-op, and now it fills USEnglish anyway. That is probably harmless if kEnglishUS is the only value ever used, but I still need to check how `Language` gets set. I could keep a guard on the setting, but that would keep the fake generality I'm removing.

Callers need a look. Anything that uses the returned count, even just for logging, has to change once the method is void. A test should pin down four things. Empty and NULL USEnglish cells get the English value. Non-empty USEnglish cells are left alone. Rows with NULL English are not touched. Tables missing either column, compared case-insensitively, are skipped.